Clearing an attribute container from a package can fail partway. This happens when the package's attribute keys change during the scan, or when an entity has no attribute collection. Separately, saving attributes from a DataTable should only consider rows that were added or modified. Both operations need to work reliably.

ClearAttributeContainer loops over package.Attributes.Keys directly and then uses package.Attributes[entityId] without checking it. If anything done for an entity changes the package's attribute map, the key enumerator throws partway through. That is probably the removal work, though it still needs a look. A key that maps to null would also fail once coll is used. I'll copy the keys into a new ArrayList before the loop so the scan no longer depends on the live collection, and skip an entity when its collection is null. That is simpler than queueing the entity-level changes the way toRemove already queues item removals.

In the save path, the comment says only added or modified rows are saved, but items.GetChanges() with no argument also returns deleted rows. Passing DataRowState.Added | DataRowState.Modified makes the behaviour match the comment. The null check after it still covers the case where nothing matches. Tests should clear a container across several entities, including one whose collection is null, without an exception. They should also check that a table holding only deleted rows saves nothing.